Registering a supplier payment against an account payable works only if a controller-level session value has already been filled in, and the endpoint answers on just one path. Every tenant filter, the new payment's tenant and user, and the audit entry read that shared value, so they depend on state the request may never have set. Payments should always use the tenant and user of the current request. Clients calling the endpoint under a `cuentas/{cuentaId}/pagos` path should reach it as well as those on the existing path, so the purchasing screens can post payments without a 404.

Today `RegistrarPago` reads `this.sesion` everywhere. It uses it in the idempotency lookup on `PagosProveedor`, in the tenant check when loading the `CuentasPorPagar` with its orders, and for `InquilinoId` and `UsuarioId` on the new `PagoProveedor`. It also uses it in the per-order queries for `Ordenes`, `CuentasPorPagar` and `ConciliacionesCompra`, and passes it straight to `AgregarAuditoria`. That is a class-level value, not something resolved inside the action. Sibling handlers of `ConciliacionComprasController` are moving off class-level state. `Registrar` now declares `sesion` and `recalcular` as locals, and `RegistrarDevolucion` awaits `ObtenerSesion()`. So this handler has to follow or it keeps depending on a member that is probably going away.

I'll resolve the session once at the top with `var sesion = await ObtenerSesion();` and replace every `this.sesion` with the local. Keeping the same variable name makes each call site a mechanical edit. Because the local is the same tuple shape, `Item1` stays the tenant and `Item2` the user, and `AgregarAuditoria` gets the same tuple it got before. One thing still needs a look: the devolution handler reads `sesion.inquilinoId`, so `ObtenerSesion` may return a named tuple. `Item1`/`Item2` still compile against a named tuple, but I should confirm the element order matches tenant-then-user. Otherwise `UsuarioId` and `InquilinoId` would be swapped silently.

I'd rather not restore a populated field, for example by filling it in a constructor or filter. A per-request local keeps each action self-contained and matches what the other partials now do. Calling `ObtenerSesion` once rather than at each use also keeps all queries and the audit record on one consistent tenant/user pair within a request.

For routing I add `[HttpPost("cuentas/{cuentaId:guid}/pagos")]` alongside the existing `{cuentaId:guid}/pagos`. This follows the pattern of `registrar`/`facturas` and `ordenes`/`orden` aliases elsewhere in the controller. Both templates bind the same `cuentaId`, so the body doesn't change. The class-level `[Route]`/`[ApiController]`/`[Authorize]` attributes are being dropped from one partial file. I need to check that they still sit on exactly one part of the partial class, so the aliased paths keep the same prefix and authorization.

Tests should cover several cases. A POST to either path should reach the handler and create one `PagoProveedor`. Repeating the same `IdempotencyKey` should not create a second payment. An account belonging to another tenant should yield `NotFound`. The stored payment should carry the request's tenant and user. The audit row for each linked order should record the same user.